The time editor needs up and down spin buttons that step the hour, minute, second or AM/PM part under the caret. Today the button painter draws glyphs only for the combo arrow and the ellipsis, so spin buttons would show empty faces. Users need to see the arrows to know which button raises or lowers the time.

The painter takes the button's centre (cx, cy) and picks a GrayText or ControlText brush by the disabled state. It then draws a downward triangle for Combo and three small dots for Ellipsis. Any other kind gets no glyph. Spin editors' items now derive from the button-edit item and add a SpinUp and a SpinDown button, so those two kinds need a mark of their own. Without one, both buttons look the same and blank.

I reuse the combo triangle's geometry, a base 8 pixels wide with the tip 2 pixels off centre, and flip it with a sign d. SpinDown keeps the combo's shape, pointing down, and SpinUp mirrors it to point up. This keeps the arrows consistent with the combo arrow, and the disabled brush carries over without extra work. A separate shape routine for each kind would only duplicate the geometry. Spin buttons are probably narrower and shorter than the combo button, so it is worth checking that the triangle fits, but I keep the sizes the same. Tests should cover the time stepping itself: Up and Down keys and spin clicks change the part under the caret, and the caret stays where it was.